The passage-content test fails on passages that have no credit. A passage without a credit is valid content, so the test should stop treating a missing credit as an error. It must still require a title, a slug and a key for every passage.

The test walks every passage in each variant. For each one it checks that the Id is unique and that the language matches the variant. It asserts that none of Title, Slug, Key or Credit is null or empty. It also checks that WordCount equals the number of space-separated words, and that Kruti is set exactly when the language is "hindi". Requiring Credit is the wrong rule: some passages probably have no source to credit, and the test rejects them even though the data is fine.

I'll take Credit out of that single assertion and leave the other three fields in it. I won't move the check into its own optional assertion, because the test has no "if present" condition to check it against. The other checks stay as they are. I should look at whether anything that displays passages assumes Credit is non-empty and needs a fallback when it is empty.